The budgeting view no longer compiles. GetProjectById has become an ambiguous name, and the command constructor call passes a null by a parameter name that no longer exists. The view should build again and behave exactly as it did.

The file imports several Application query namespaces at once. GetProjectById now resolves to more than one type, probably because one of the other imported namespaces (GeminiConnected.Query is a likely candidate) also has one. I could fully qualify every use, but an alias directive pointing at Project.Query.GetProjectById fixes them all at once and leaves the call sites alone. The sibling views and presenters hit the same clash and get the same alias, so the fix stays consistent across them.

The command is built with positional delegates plus one named null. That parameter is now called resolveConnectedProjectAsync, not options. I keep passing null under the new name so nothing about connected-project resolution changes here. GetConnectedContractStatusAsync stays in its trailing position, and I still need to confirm it lines up with the new signature. Successful compilation is the main check. Beyond that, a quick smoke test that the budget view still loads its project is enough.